The stuck-AI-car rule test assumes the AI car is already reversing ten seconds after the AI starts. That does not hold once it faces the player car. The test should pin down the real sequence: facing the player first, reversing only after the player moves aside, then the helper-point detour.

Today the test drives, clicks aiActive, waits 10.1 and at once expects Direction.REVERSE with throttleInput -1. I rename it so the name says the AI reverses until it faces the player and then detours. At that first moment I assert Direction.FRONT and the "i am facing you" log line. Then I move HD2Night 50 units along x, wait 5, and keep the existing REVERSE and throttle checks and the detour part after them. That way the test covers both sides of the facing condition rather than one snapshot.

In the scene builder, the AICar's box collider centre drops from y 1 to 0.5. It probably needs to sit lower so the car rests and stalls as the rule expects, but that deserves a check. To debug cases like this, Inspect should print every object with a given name: shown or hidden, root, position, rotation, text, fill and materials. It should also say whether each script is enabled before its public fields.